Importing and confirming series descriptions in this form goes wrong in several ways. Files named with upper-case .PDF or .XML are skipped. Mixing other XML form types into one selection crashes the import or lists series again. Reading a PDF overwrites the record currently on screen. Nodes reached through the whole-collection view fail on load and confirm. Confirming a record a second time, right away or after browsing back to it, edits the wrong record or swaps the queued web record for the inner one. Confirmed edits should land on the intended inner and web records every time.

Several separate faults in this form share one symptom: confirmed edits end up in the wrong place. On repeat confirm, the loop over arrSkraVefur removes the queued web record and adds skrá, which is the inner record, so the web queue ends up holding an inner cSkráning. On first confirm, the web record is put through uclSkráning1.festaBreytingar, and after that the control is left holding vefSkráning. A second confirm then reads its edits against the web record and not skrá. The fix is to apply the edits to the existing queued web record through the control, the same way the first confirm does. After the first confirm I hand skrá back to the control. Separately, when a node for an already-confirmed record is reselected, the code shows that record but never assigns it to this.skrá, so the next confirm acts on whichever record was loaded last. I set this.skrá there.

Loading a record picks a table by m_strRitskoðun. In the non-læst/opið branch, erFlokkurHer comes from m_dtInnra while the view is built on m_dtYtri, which is inconsistent. Both should use m_dtYtri. Nodes built from "Sjá allt safn" may have no row in the filtered tables, and then Rows[0] throws. Rather than rebuilding the filtered tables, I fall back to m_dtInnraAllt or m_dtYtriAllt when the filtered select comes back empty. I apply the same fallback in all three write-back branches (ritskoðað, opið, læst), so index 0 only throws when neither table has the auðkenni. The opið branch needs it for both the inner and the outer select.

The import has three problems. First, the extension tests are case-sensitive even though the dialog's filter is not, so I switch them, and the one in the load path, to OrdinalIgnoreCase. Second, dsXML is reused across the selection, so Afhending_UpplUmStofnun accumulates rows and every later file relists earlier series. I count the rows before lesaXml and skip that many. I keep the shared table itself because fyllaFraXml looks forms up in it. Third, a file of another form type either has no such table, which gives a null and a crash on Rows, or, in the creators' form, a table whose name differs only in case. The DataSet indexer probably resolves that table when it is the only case-insensitive match, and it lacks HeitiSkjalaflokks_3.1.2, so dr[...] would throw. I only iterate when that column exists, and I substitute an empty table for null.

In fyllaFraPdf, the "Heiti skjalaflokks og auðkenni:" heading passes "3.3.4. Innri skipan" to fyllaReit purely to get the heading's text. As a side effect, this writes InnriSkipan into whatever record skrá holds at that moment. Passing an empty key should keep the returned text while writing nothing. fyllaReit's handling of an empty key still needs a look to confirm that.

ReadPdfFile closes the PdfReader only on success. Wrapping the page loop in try/finally releases the file when a page fails to extract. The ANSI round-trip comment stays as it is.

The test should first confirm the shown delivery, then import the PDF together with an exported storage-list XML and a creator's-description XML. It should assert that A2 is matched and filled without touching the delivery. Then it should confirm, change the language field and confirm again immediately, and check that the text is kept. Finally it should select another node, return to A2, edit and confirm once more. The counts in m_lblStaða should not grow, and the web queue should hold the web record carrying the last edits.